The Mock backend now serves the live event record shipped in the project's Resources folder. The framework test that checks the Mock live event service reports "no active event" breaks, because a real record is found. The test should keep pinning the no-event case without depending on what the project ships.

In Mock_Adapters_Answer_Profile_Offers_Actions_Push_And_Social, the last check calls GetActiveLiveEvent on the Mock backend and expects the error callback to fire, so that noEvent is set. That assumption held while the Mock had no live events. Now the Mock reads the live event record from the resources folder that EngineLoop.ResourcesRoot points at. The shipped record will be found, so noEvent stays null and the assertion fails. I could delete the assertion, but then nothing would cover the Mock's failure path.

Instead I bind the FrameworkTestEnv to a variable and point ResourcesRoot at env.DataPath for just that call. That folder probably holds no live event record. I restore the saved root right after the call, before the assert, so a failure can't leave the global pointing at the temp folder for later tests. The test then pins down that a missing record produces an error callback, not a success.